When target information is missing, the mixed-mode authentication compatibility check in the SharePoint copy path fails with a null reference error and does not give a useful outcome. Missing target information should skip this version and claims comparison instead of crashing the copy.

Right now the condition starts by reading targetInformation.SharePointBuildVersion and comparing it against PowerControlsStaticFunctions.GetMinVersionMixedModeAuthenticationCopy(). It then reads targetInformation.siteHasClaimsBasedAuthenticationSupport as well. If targetInformation is null, which probably happens when the target's details couldn't be fetched, the first member access throws. That happens before the SharePointWSDataStore type test or the claims XOR is ever evaluated. The simplest fix is to put a null test at the very front of the && chain. Short-circuiting then skips both member reads, and the refusal block does not run.

I prefer this to throwing a clearer error or returning early. The block only exists to refuse a specific claims versus classic mismatch on older builds. With no target info, that mismatch can't be shown, so letting the copy carry on fits the comment's intent. One thing I still need to check is whether later code in this method also dereferences targetInformation, since it could fail there too.

A test should cover a null targetInformation and confirm no exception and no refusal. It should also confirm that a claims target on an old build with a classic-only source and no mixed support is still refused.